When the server is unreachable, the test-system shot popup fails with a null reference. This happens both when it fetches the resource URL prefix and when it fetches resource MD5 lists. It should instead show a "network request failed" tip and close its own popup, so the app stays usable.

In PopTestSystemShot, the result of ServerManager.Instance.Get for GetUrlPrefix is read straight away through url_postfix.Code and url_postfix.Message. When the request fails, the reply is probably null, so this throws. The error branch also closes PopEnum.GameShot, even though this popup is the test-system shot. That looks like a copy from PopGameShotCtl, so I'll close PopEnum.TrainShot here instead. Later, the PostGetResources reply (temp_obj) is walked through temp_obj.Data whenever mUpdateABFromServer is set, with no check on whether the reply exists or succeeded.

I'll follow the pattern used in LoginCtl and PopGameShotCtl. Each reply gets a null check and must have Code == 1 before its Data is touched. A null reply shows the fixed "网络请求失败" message, and a non-null failure keeps the server's Message. For the MD5 loop I'm folding the check into the existing mUpdateABFromServer condition instead of adding another branch. A test should fail these endpoints on the backend and assert the tip text and that no exception occurs.